The gallery has three faults. Settings are read from a doubled Controls folder instead of the module's own Settings folder. With the category panel inside on the left, the right arrow moves instead of the left. And comments appear for anonymous visitors but stay hidden for signed-in users. The settings lookup, the arrow offsets and comment visibility should all be correct, and tests should pin each one.

The module builds its settings path from ControlPath with "/DesktopModules/" stripped, then appends another "/Controls/Settings/". Because ControlPath probably already ends in the Controls folder, this yields a doubled Controls segment. The test host's Settings helper copies that mistake by saving into "Controls/Controls/Settings", so the tests pass for the wrong reason. I am pointing the module at "{0}Settings" right after the control path, and making the helper load its template from src/Settings and save into the single Controls/Settings folder. A missing file still makes Load throw and nothing renders, so the two paths have to agree exactly. The arrow block for CategoryInOut "In" or "In-MN" has "rl" and "lr" swapped. A left-side ("lr") panel should add CategoryWidth to arrowPositionXleft, and "rl" should add it to the right arrow.

The showComments ternary is also backwards. It emits false when UserId is not -1, which means a signed-in user, so I am flipping it. The existing page test runs as an anonymous visitor, so its expectation has to change from showComments:true to false. For the arrows, I am configuring module 13 with nested galleries, CategoryInOut=In and CategoryLRTB=lr. The test then asserts the rendered arrow values, where the width shows up on the left entry and the right entry carries 0.